The wireless library the UI builds on now uses new names for its EAP types, such as DC_PeapMSChap and DC_TLS, and for its authentication methods and network types. The EAP settings control in the profile properties still uses the old names and no longer compiles. It should keep working as before. PEAP and TLS offer an authentication mode and prefill the stored user name and password. Other EAP types leave those controls off. Saving credentials stays limited to "user" mode under PEAP. The control should also work in any window that hosts it, including the new-profile wizard.

Today the control decides which EAP types get the authentication mode section by comparing eaptype with _parent.GetEapMethodIndex(DCEapType.dceapPEAP) and with the same call for dceapTLS. It does this when loading a profile, when resetting the controls, and when deciding whether save_credential_Button is enabled. Those enum members have been renamed. For the TLS check I use DC_TLS. For PEAP I use DC_PeapMSChap, the plain PEAP entry. The new enum also has vendor PEAP variants, DC_CiscoPeapGTC and DC_IgxPeap. I leave them out so the special handling stays tied to plain PEAP and does not widen quietly. GetEapMethodIndex has to give consistent indexes for the new members, and I still need to check that.

The stored credentials are read through _parent._topParent.Api.getEapUserName and getEapUserPassword, keyed on profile.profileName. That ties the control to one parent shape. The new-profile wizard keeps its own top parent private and exposes an Api field, which it builds with DCApiHelper.CreateObject(). Reaching through _parent._topParent would not work there. I call DCApiHelper.CreateObject() directly instead. That is probably the same shared helper every host holds, but I should confirm CreateObject returns one instance and not a fresh helper with separate state. I could add an Api property to every parent, but calling the helper removes the dependency on the parent chain entirely.

The other forms need the same renames: the DCAuthMethod switch, DCNetworkType.DC_AdHoc, and the EAP type to method and author-id mapping. Tests should cover three things. Loading a PEAP or a TLS profile checks Specify_Auth_Mode_checkBox1 and prefills the user name and password. Any other EAP type leaves the checkbox unchecked and disabled. save_credential_Button is enabled only when Authentication_mode_comboBox1 is at index 2 and the type is PEAP, not TLS. I also want one run with the control hosted in the wizard, where credential lookup must not fail.